The add-in's deferred dispatcher calls depend on Dispatcher.InvokeAsync, which probably blocks building against an older .NET Framework we need to support. Every queued action must still run later on the current dispatcher, at the same priority and in the same order, including the zoom in the Zoom Options dialog.

In the zoom handler, I queue AdhocAnalysisApi.ZoomView on Dispatcher.CurrentDispatcher with InvokeAsync and then call Close(), so the dialog closes before the zoom request runs. InvokeAsync probably isn't available on the framework version we want to target, so the same pattern in the UI API, scaling, scroll, formula manager, snapshot and helper code has to change too. The replacement is BeginInvoke with DispatcherPriority.Normal, which matches InvokeAsync's default priority and keeps the queuing order. BeginInvoke takes a Delegate, so each lambda, and the one anonymous delegate, needs an explicit new Action wrapper. I don't use a synchronous Invoke, because several callers depend on the deferral: the dialog closing first, a reopen after the handler returns, the selection callback running after HideDropdown.

None of these callers use the returned operation object, so dropping InvokeAsync's return type costs nothing. The comment in the zoom handler that names InvokeAsync needs updating. A test should confirm that ZoomView still runs once after the dialog has closed, with the same server URL, token and symmetric setting. The upload helper should still return true right away.